The project does not compile. The cat controls compare the prophet's `ActiveProphecyProhibitsControl` against `ProphecyPunishment.ControlProhibitionState` values, but that field is a plain int. C# gives no implicit conversion between the two, so every such check is an error. These checks must compile and behave as intended: player input is blocked whenever an active prophecy prohibits control.

`ProphecySystem.Prophet.ActiveProphecyProhibitsControl` is declared as a public static int that starts at 0. `ProphecyPunishment.ControlProhibitionState` is an enum whose members are Nothing and Everything. In the cat controls, three checks compare the two directly: one `!=` and two `>`. C# rejects all three because an enum and an int do not compare without a cast. One check gates movement input. Another returns early after the horizontal axis is read. The third blocks a non-Normal state while the cat is hidden.

I could change the field's type to the enum. That would ripple into every place that assigns or increments it, and those places probably treat it as a number, so I would need to review each one. The smaller fix is to cast `Nothing` to int at these three comparisons. Since Nothing is the first member, the cast gives 0, which matches the field's initial value. The logic therefore stays the same: any positive value means control is prohibited. Other files need similar edits, such as the ambiguous `State` references, and are handled separately. A test should check that input is ignored when the field is above 0 and allowed when it is 0.